Editing elements in the graphics editor goes wrong whenever the view is not at 100 % zoom or is scrolled. Dragging a selection or a resize handle moves elements by screen pixels rather than drawing units. A handle drag on a scrolled view makes the element jump. A label's stored size depends on the zoom level at the moment it was created or edited. Moving shapes by a fixed step cannot be undone, and after any new action the redo history stays available even though it no longer applies. Editing should behave the same at every zoom and scroll position, with consistent undo and redo.

Element coordinates are stored in model units, meaning 100 % zoom, and the view scales them by m_nSuum when drawing. The mouse handlers do not respect that. In the body-drag branch of the mouse-move handler, every selected element is shifted by e.Location minus m_ptLohistamine, which is a raw screen-pixel difference. At 200 % the shapes run ahead of the cursor, and at 50 % they lag behind it. The handle-drag branch has the same flaw. It also adds m_cHoriKerimisriba.Value and m_cVertKerimisriba.Value to the delta. Both points are client coordinates under the same scroll offset, so that offset already cancels, and adding it makes the element jump by the scroll amount on every move event.

I will compute the delta once, in model units, before each per-type block. Each branch then adds the same nxMuutus and nyMuutus to its points, which also removes the long repeated expressions. The obvious way to write it would be to scale the difference, (X − prevX) * 100 / m_nSuum, but with integer division that truncates on every event, and the loss adds up during a slow drag. I will instead scale each position separately and then subtract them. If m_ptLohistamine is reset to the current location after each event, which I think it is but should confirm, the per-event deltas telescope. The total movement then equals the scaled end position minus the scaled start position, so there is no drift. Per event the rounding can be off by one unit, which is acceptable. I should also check that m_nSuum can never be zero, since it is now a divisor.

Label measurement has the same mismatch. The text-extent code, both in the measuring helper near the top of the class and in TekstMuutus and the similar block further down, builds its font with pp.m_KIRI.TooKiri(m_nSuum) or pi.m_KIRI.TooKiri(m_nSuum). The stored size therefore reflects whatever zoom was active when it was measured. If the drawing code scales it again, the label comes out wrong at other zooms. Measuring with TooKiri(100) keeps the stored size in model units like every other coordinate. I will update the TekstMuutus summary to say this.

KujundLiiguta moves the selected shapes by a fixed offset and records no history. I will wrap its body in KoopiaMiinus before the loop and KoopiaPluss after it, the same paired pattern other actions use, so that the two undo lists stay one-to-one. I am reusing the existing label string for this step, "Elemendi suumimine".

KoopiaPluss is where every recorded action ends up. It currently leaves m_arrUUESTITEGEMApluss and m_arrUUESTITEGEMAmiinus untouched. After undoing and then doing something new, redo would therefore replay a state that no longer follows from the current one. I will clear both redo lists there, before the toolbar and menu refresh, so that the redo enabled state drops at once. Every path that records an action should go through this method, but I want to check that undo and redo themselves never call KoopiaPluss. Otherwise they would wipe their own history.

Tests should cover several cases. Dragging a selection 20 screen pixels at 200 % zoom should move it 10 model units, and at 100 % it should move exactly 20. A handle drag with both scrollbars away from zero should move the point by the same amount as with no scroll. A label created at 50 % and one created at 200 % should store the same size. A keyboard move should be reversible with undo. Undo followed by a new action should leave redo disabled and the redo lists empty. A long slow drag at an odd zoom such as 150 % should finish with the element offset by the scaled total cursor movement, not less.